In LoadResourceDLL, the loaded assembly sits in a local called `test`, which reads like leftover debugging and hides what the variable holds. Across the project, placeholder names such as button1, label1 and temp make the code hard to follow. Rename them so each one says what it is, with no change in behaviour.

LoadResourceDLL gets an AssemblyName from the given path and loads that assembly into a local named `test`. It reads the manifest resource names and, for each one, builds a frozen BitmapImage from the resource stream, then returns the list. The name `test` says nothing about the value, so renaming it to `assembly` makes the two calls on it read plainly. The local is used nowhere else, so this is a purely local rename: nothing outside the method depends on it, and the loading, looping and freezing logic stays the same.

This is one part of a wider cleanup of placeholder names. Other renames include button1_Click to OKButton_Click, button1 to BrowseButton, label1 to InfoLabel, temp to LayoutText, and IsEmptyUndo to CanUndo. Renames that reach XAML-generated fields or public members still need the markup and every caller updated. A behavioural test is not needed here. A successful build, and the resource images still loading, are enough to confirm nothing changed.